When a story run starts, the combo multiplier does not always begin at 1. The first combo of a run can multiply from a leftover value, while every later combo starts fresh. The first combo should behave like the rest, and a test should cover this.

ComboCounter registers its reset handler, OnResartLevel, on LevelController.onLevelRestart. I take that event to fire only on an explicit restart, so a run entered normally probably never gets the combo reset, and ComboMultiplier keeps whatever value it had before. Later combos go through ResetCombo on their own, which is why only the first one is wrong. Calling ResetCombo again at some spawn point would only cover that one path. Subscribing the same handler to onLevelReset instead should reach every way a level gets set up. I still need to check that onLevelReset fires both for a fresh start and for a restart, so restarts don't lose their reset. The method name's odd spelling is unclear, but I leave it as it is.

In StoryRunTests I add a check right after the hero reaches RunNGun in the HUD. It asserts that StatCounter ComboMultiplier reads 1 before any score or coins are added. That fixes the state at run start, which is exactly where the stale value shows up.